The PHY test window misbehaves in several ways. When the transmit test ends with an error reset, the device is reinitialized with a modulation the window never actually read, so it comes back with a default instead of what it was using. Several steps of the transmit and receive tests wait for a status reply tagged with an earlier message's id rather than the one just sent, so a reply can be matched to the wrong request. Ending the receive test also leaves the window believing a PHY test is still running. All three should behave correctly.

The transmit test start already asks the device for its current TX parameters with Get_P19012_PHY_TX_Parameters, and the comment there says the read is done so the Set message keeps the modulation unchanged. The value is never stored in the class's modulation field, though. The error path in the shutdown handler sends Request_Shut_Down with ResetType.ResetNVM and then reinitializes the device using that field. Because nothing assigns it, the reinitialization uses whatever default the field holds. The simplest fix is to store the modulation at the point where it is read, casting pHY_TX_Parameters.Modulation to ModulationType. Then the recovery path restores the modulation the device had when the test began, and the comment on the reset can say so rather than describing the gap.

The status waits have a copy-and-paste problem. After queuing srtp, the code calls WaitForResponse with set_PHY_TX_Parameters.Id. After queuing tx_test_parameters, it uses the same wrong id again. On the receive side, after queuing set_RX_Test_Parameters, it waits on set_PHY_RX_Parameters.Id. Each wait should use the Id of the message that was just queued, so that the Status_Reply it returns belongs to that request. With the wrong id, the reply checked against STATUS_SUCCESS may belong to an earlier step, or the real reply may be missed. The existing comments only describe the mismatch, so they go away once the ids are right. A similar wait elsewhere, on the PRIME PHY TX parameters message id, is being switched to prp.Id in the same spirit, so the whole GUI follows one rule: wait on the sent message's own Id.

In button_RX_Control_Click_EndTest, RX_PHY_TestEnabled is cleared but Basic.PHY_TestActive is set to true, and the comment admits this differs from the transmit end handler. The flag should become false when the receive test is ended. Otherwise anything that checks PHY_TestActive will think a test is still running after the user stops it. I am leaving the thread that runs EndReceiveTest and the button disabling as they are.

One edge case: if WaitForResponse returns something other than Get_P19012_PHY_TX_Parameters, the `as` cast yields null. The new assignment would then throw at the same point where the existing code would already fail when it builds the Set message. This change does not make that worse, and handling it belongs to the broader error handling, which still needs a look. The order of events also matters. The modulation is captured before any Set message is sent, so the recovery path restores the device's starting state, not a value the test changed.

A test should check three things. First, each WaitForResponse in the transmit and receive start paths is keyed to the Id of the message queued just before it. Second, after an error reset during the transmit test, the device is reinitialized with the modulation reported by the initial Get reply. Third, after the receive test's end button is pressed, PHY_TestActive is false, the same as after ending the transmit test.